Some shared utility helpers misbehave. Serializing an object to a file that already exists and is longer can leave stale bytes at the end, so reading it back may fail. A hex string with an odd number of digits is padded in a way that probably breaks the conversion. Stamping the time on an image creates a brush and font and never frees them, which leaks drawing resources on repeated captures.

`Serializ` opens the target with `FileMode.OpenOrCreate`. When the file already exists, that keeps its length and writes from the start. If the new serialized object is shorter than the old one, the tail of the previous content remains and the file is no longer a clean serialization. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly the save semantics wanted. The hex-to-bytes helper strips spaces and, for an odd length, appends a space. Each two-character pair is then probably parsed as base 16, and a space is not a hex digit, so the last pair likely fails. Padding with "0" keeps the string valid hex. An odd trailing digit becomes the high nibble of the last byte, so "ABC" yields AB C0.

The watermark routine builds a `SolidBrush` and a `Font` inline, disposes only the `Graphics`, and leaves both GDI objects to the finalizer. Fingerprint images are stamped on every capture, so I wrap both in `using`. The fingerprint control draws its placeholder the same way and needs the same treatment, and its component should dispose the hosted ActiveX control too. Tests should cover rewriting a longer file with shorter content and reading it back, and converting an odd-length hex string.